Several list-returning data methods in the MainService layer build a model object at the top that is never used. In the individual-task service, two methods even build a reminder model that has nothing to do with individual tasks. This dead code misleads readers and draws unused-variable warnings. The wanted outcome is the same query results, with only the objects that are actually used being created.

In the individual-task service, GetListArray and GetListMonthDistinct each start by creating a Solredex.CC.MainModel.RemindModel called model. Nothing reads it; the loops build IndividualTaskModel instances instead. In GetListMonthDistinct the per-row object is named model1, probably only to avoid clashing with that unused outer model. The same leftover pattern appears in the Remind service's two GetListArray overloads, in the CarteInfo and LocalAccountInfo GetListArray methods, and inside the try block of the ProjectCacheGif list method. It is probably copy-paste from a template.

I'll delete the unused declarations rather than put them to use. Each loop already creates a fresh model per row, which is correct, because reusing one outer instance would make every list entry alias the same object. Once the outer variable is gone, I can rename model1 back to model in GetListMonthDistinct without any clash. There is no change in behaviour: the SQL, the strWhere handling and what gets added to List stay the same. A test only needs to confirm that these methods still return one populated model per row, with distinct instances.